Some names in the Azure file system class no longer match what the values mean, and that makes the code harder to maintain. The constructor's size argument is called as if it were a total, but it is stored as a size limit. The transfer-rate local is named as if it only applied to downloads, but upload reporting uses it too. The table lookup key is named after a hash algorithm rather than its role. Rename these so the names state what the values are. Behaviour, progress messages and lookups must stay exactly as they are.

The constructor of `AzureFileSystem` takes a `long` named `lTotalsize` and assigns it straight to `m_lFileSizeLimitation`. Anyone reading the signature would think they must pass a total quota. The field says it is a limit, and "FileSize" in its name points to a per-file bound. I can't confirm from this constructor alone how `m_lFileSizeLimitation` is enforced, so I still need to check its uses before I settle on `lMaxFileSize`. The aim is for the parameter name to match the field it feeds.

The rate calculation appears four times: two upload progress blocks and two download progress blocks. Each divides `m_lSumFileSize` by the elapsed whole seconds, and uses zero when `seconds` is zero. Each puts the result in a local called `dl_speed`. That name suggests "download", which is wrong in the two blocks that report with `String_Status_Upload`. It also hides the unit: the value is bytes per second, and it only becomes kilobytes when it is divided by 1024 after being copied into `kbps`. `bytesPerSecond` fixes both problems.

I am deliberately not pulling the four copies into a shared helper, even though the repetition invites it. The blocks are not identical. Two declare the local without an initialiser and report `kbps / 1024` inline. The other two initialise it to 0 and divide `kbps` in place. Folding them together would be a separate refactor. It would need its own check that the division by zero is still guarded and that the formatting with "#,##0.00" is unchanged. A pure rename keeps the edit mechanical and easy to review.

Three methods compute a hash of a cloud path with `FormsAuthentication.HashPasswordForStoringInConfigFile`, lowercase it, and compare it to `RowKey` in a table query. The local is named `szMD5`. The algorithm is selected by a string loaded through `StringLookup`, and that string is not readable here, so the variable name makes a claim I shouldn't rely on. What matters to a reader is that the value is the row key being matched, so `szRowKey` describes its role. Two of the sites hash the path after `DeleteFirstLastSlash`, while the third hashes `szCloudPath` directly. I am leaving that difference alone, because changing it would change which rows match.

The locals are all method-scoped, so renaming them cannot affect callers. The constructor parameter is different. Positional callers are unaffected, but any caller that passes the argument by name, as `lTotalsize:`, would stop compiling. I need to search the project for such call sites. I should also check whether any XML doc comments mention the old parameter name; the summary above the constructor does not.

For verification, the main test is that the project builds and that behaviour is identical. Upload and download progress messages should show the same counts, remaining kilobytes and rate as before, including the zero-elapsed-seconds case, where the rate is zero. Path lookups should find the same table entries, with and without leading or trailing slashes where the code strips them. Creating the file system with a given size should still leave `m_lFileSizeLimitation` equal to that value.